Order handling in Jalnotec.Order fails on two paths. When an exchange code has no matching fomexh entry in the second document, building the price string crashes. When the body of a socket message arrives in several pieces, it is only partly read and the message comes out corrupted. Both paths should work reliably: a missing entry should leave the price unset, and the full message should always be read.

Two separate faults need fixing. In the price lookup, nodes2 comes from an XPath query on root2 filtered by the exh value of the first node in nodes1. The code then calls nodes2.Item(0) with no check. If no fomexh matches, Item(0) probably returns null and the SelectSingleNode call on it throws. I only need to guard the utprice assignment with a count check on nodes2. When there is no match, utprice keeps whatever value it had before. A test should cover an exh value that has no fomexh counterpart.

In the receive loop, after the two-byte header I size rcvBuff from the header's length bytes and call s.Receive once. TCP can return fewer bytes than asked, so the tail of msg stays zeroed. A single receive with a bigger timeout would not fix this. I'll loop, advancing the offset, until the buffer is full or Receive returns zero or less, and keep i as the running byte count. If the connection closes mid-message, the loop breaks with i short of the buffer length. The later code still copies the whole buffer into msg, and what follows may need a look for that case. A test should feed the body in several fragments and check that msg comes out complete.